The FCR data object setters, FcrDevice0 through FcrDevice3 here and the schedule properties on a sibling object, each cast the incoming value to DataObject before storing it through the indexer. The cast adds noise, makes the setters look as if they need a conversion, and is copied into every new property. The setters should be as plain as possible. Stored values, null assignments and read-back behaviour must stay exactly as they are.

Each property setter stores its value through the indexer keyed by MethodInfo.GetCurrentMethod(), first casting the value to DataObject. FcrDeviceDataObject and ScheduleDataObject are used as DataObjects everywhere, and the getters double-cast through DataObject, so the up-cast in the setter should be an implicit reference conversion that the compiler performs anyway. Before I drop it, I need to confirm what the indexer's setter parameter type is. If it is DataObject, or a type DataObject converts to implicitly, then removing the cast compiles to the same assignment, and a null slot, which the FcrDevice0 comment says is allowed until a device is assigned, still stores null. I also need to rule out a user-defined implicit conversion on these types that the explicit cast might currently select. I would keep the getters' double cast. The comment says it is needed because the indexer returns a base type, so the getters are outside this cleanup.

The same pattern sits in the schedule object (KeepDoorLocked, DoorIsReleasedForAuthorizedCards and the property before them), so I change those setters in the same pass to keep the files consistent. A test should set each of the FcrDevice slots to an instance and to null, and the schedule properties to an instance, and then check that the getter returns the same reference, or null, afterwards.